In the car select screen, accepting the offer to watch a sponsored video for 250 money seems to grant the reward as soon as the player taps "Yes", whether or not a video was actually watched. The reward should come only when the ad reports a completed view. If it doesn't, the money stays at 0 and no win panel appears. This matters because the offer shouldn't hand out free money, and the tests should check that the reward is tied to the video.

In the garage tests today, tapping "Canvas/BuyPanel/YesBtn" on the sponsored-video prompt goes straight to 250 in "Canvas/TotalMoney" and to the win panel. This happens both from the "not enough money" path after "Canvas/Right" and from "Canvas/GetMoneyBtn". So the game code probably credits the money on the tap itself and never asks the ad layer whether a video finished. I want the reward to depend on the AdColony stub saying a video was watched.

The test stub gets a static flag, `AdColony.videoWatched`. The game's reward path has to check it before crediting money and showing the win panel. `SceneTest` setup clears it back to false alongside `Input.acceleration` and `Input.axes`, so no test inherits a watched state from an earlier one. That default matters: a test that never sets the flag now exercises the "not watched" branch. The existing tests that expect 250, including the Turkish "TEBRİKLER, 250 PARA KAZANDINIZ." case, have to set the flag before the tap that should pay out. The game-side check is in other code, and I still need to confirm it reads the flag at the right moment.

The key edge case is tapping "Yes" without a watched video. The GetMoneyBtn test should pin this down. After one tap with the flag false, `PlayerPrefs.GetInt("totalMoney")` stays 0 and "Canvas/WinPanel" is not shown. Then, with the flag set, a second tap yields 250. That shows the prompt can be retried and that nothing is credited early.